Our card tests check surpassing only by calling the message handler directly, so the real surpass flow from a hero's details page is never exercised. A broken button, a missing "not enough souls" tip, or a result display that never closes would all pass unnoticed. I want a test that surpasses a hero the way a player does. It should cover the refusal when souls are short, which must send nothing to the server. It should also cover a successful star, the card display that follows, and the return to the surpass page. Wake-up should still be covered on its own.

Today `SurpassAndWakeUpSpendSoulFragments` does two jobs in one test. It gives the Blade hero, a scroll, 15 Blade souls and 3000 silver. It calls `MessageHandler.FragmentSurpass` directly and checks that `SurpassTimes` is 1 and that 5 souls remain. Then it wakes the card with `CardWakeup` and expects 0 souls left. None of the surpass UI is touched: not the button on the details page, not the start button, not the tip for too few souls, and not the card display the game shows after the reply. That display is where regressions would probably hide, so the test gives false comfort.

I want surpass driven through the UI instead. I'll open the details with `OpenDetails` and click "SurpassButton". Then I'll wait until "SurpassStartBtn" exists and `Self.IsClickBtn` has cleared, and click start. I'm splitting surpass into its own test rather than adding clicks to the combined one. Wake-up has no page yet, so it has to stay on `CardWakeup`. Mixing the UI flow and the direct call in one test would make any failure harder to read.

The fixture is shared through `IClassFixture<CardWorld>`, so state carries between tests. Blade is already used elsewhere, so I'll give the surpass test a hero no other test touches: the twelfth hero at 201201 with souls 290112. That keeps its soul count and surpass state predictable whatever order the tests run in. The class comment names the hero and soul id ranges, and the new constants sit beside the existing ones.

The test starts the refusal path on purpose. A star takes 10 souls, so I give only 5 plus 2000 silver and click start. I expect a "WaringPos/AllTipLabel(Clone)" tip, and `World.Requests` must not contain "card/fragment_surpass". That second check pins down that the client refuses locally and doesn't rely on the server to reject. Then "SurpassCloseBtn" must bring back a `UICardInfoPage` as the top page.

Next I give 10 more souls, 15 in total, reopen the page and start again. I assert `SurpassTimes` reaches 1 and that exactly 5 souls remain. After the reply the game shows the card. I wait up to 20 seconds for "CardTextureDisplay(Clone)/NewSkillBtn", click it, then wait for "Screen" and click that. Last, the display must be gone and "SurpassStartBtn" present again, which proves the page returns ready for the next star. Most waits also check `IsClickBtn`. Otherwise a click could land while input is still blocked and be silently dropped.

The wake-up test, now standalone, no longer needs the extra 10 souls and 1000 silver that only fed the surpass. I'll give exactly 5 Blade souls and 2000 silver. The comment says that matches step 0's cost of 5 souls, one scroll and 2000 silver, so the existing check that souls end at 0 still holds and stays tight. I'll note in the comment that wake-up has no view yet, which is why it calls the handler directly. Its remaining assertions stay as they are.